Several comments in the Android visit flow carry tracker ticket references such as "AT-1420", "AT-1421", "AT-1788" and "AT-1899". Without access to that tracker the references mean nothing to a reader, and one comment is nothing but a ticket number. The comments should say what the code does and why, with no ticket IDs, and the code's behaviour must stay exactly the same.

In SelectPatient, the comment about failing an eVisit appointment when the user picks a dependent, child or spouse opens with "AT-1420 -". A little further down, the comment above the dependent-ineligible alert (cerTitle and cerMessage) holds only "AT-1421". In the visit state setup, the check that clears _visit.CurrentState when IsSupportedState is false sits under "AT-1788:Visit state relocation". The overflow legal popup, gated on WillOverflow, DisplayOverflowProviderWarning and a non-null OverflowProviderWarningMessage, begins its comment with "AT-1899 -". This pass is part of a wider cleanup that also trims stale references from comments in other files.

I'll drop the ticket prefixes and keep the explanatory text. Where the comment said little beyond the ticket, I'll spell out the intent instead: a state that is no longer supported is cleared so the user has to choose again. The bare "AT-1421" line says nothing useful, so it goes, because the alert code below it explains itself. Only comments change, so no logic, condition or string moves, and I won't add tests. A build that compiles cleanly is enough to confirm that.